The logging helpers in this class build each timestamped line by calling helpers with opaque names like ycr and yaz, and they read as noise. Reviewers cannot tell at a glance what a log line contains. Calls at these sites should read as getting the current time and the newline, with logged output unchanged.

In this file three logging methods do the same thing. One writes to ReadStartupPath(), one to ReadDataPath(), and LogWarning writes to ReadLogPath(). Each passes AppendLogText a concatenation built in this order: ycr() formatted with the format string from LoadString(125708), the separator from LoadString(8688), the message, and yaz(). From that use, ycr probably returns the current time and yaz the line terminator, but their names say nothing. The same pair appears wherever the project writes timestamped lines, so this is a project-wide rename to CurrentTime and NewLineText, not a local fix.

I am only renaming; I am not pulling the repeated concatenation into a shared helper. That would be a real refactor, and the other files build their lines with their own ConcatTexts and xwr lookups of the same string IDs. The early-return guards, the LoadString IDs and the paths all stay as they are. The renamed helpers must be declared and every caller updated so the project still builds. A test should check that a line written through each path still has the same timestamp format, separator, message and trailing newline.